The MainForm test file checks radio-button and checkbox states one control at a time, through a helper that only returns a bool. Each assertion is a separate line, and many of them carry no message. When one fails, the output does not say which control was wrong, and long runs of near-identical lines make the expected state of the form hard to read. I want these checks to read as "these controls should be on, these should be off", with every failure naming the control. Test coverage and expected values must stay exactly as they are.

Today the test class has a small helper, Checked, that finds a control by name and returns its Checked state. It casts to RadioButton if the control is one and otherwise to CheckBox. Callers wrap it in Assert.IsTrue or Assert.IsFalse. Most of those calls pass no message, so a failure only reports "expected true". The defaults test is the exception: it loops over a name array and passes the name. The INI-loading test makes a dozen single-line calls one after another, and the save round-trip test does the same with five. The expected layout of checked and unchecked controls is spread across many lines and is hard to see at a glance.

The root issue is that the helper hands back a value instead of asserting, so every caller has to remember to add the name as a message, and most don't. I'll turn it into an assertion helper that takes the form, an expected bool and a params array of control names. It iterates, looks up each control with the existing Find, applies the same RadioButton/CheckBox cast and calls Assert.AreEqual with the name as the message. The failure text then always identifies the control, and each test can state its expectations as two groups: the ones that should be checked and the ones that should not.

I could keep Checked and only add messages at every call site. That fixes the diagnostics but leaves the repetition, and the next added assertion would probably omit the name again. I could also write two helpers, one for all-checked and one for none-checked. A single helper with an expected flag is simpler, and it mirrors how the tests already think in true and false groups. The defaults test's foreach over names folds straight into one call, and blStopLadioButton can join that list because it is also expected true. The odd spelling of that control name is unclear, but it has to be kept because it is what Find looks up.

Each site needs its booleans carried over exactly when I regroup. In the INI test the true set is blDefaultRadioButton, groundingCheckBox, wristCheckBox, shoulderCheckBox and customRadioButton. The false set is blStopLadioButton, tiltCheckBox, frontFaceCheckBox, neckCheckBox, hipCheckBox, toeCheckBox and xyzAllRadioButton. In the round-trip test, blDefault, tilt and custom are true and grounding and toe are false. Single checks, such as smOffRadioButton, smOnRadioButton, smCustomRadioButton, and the mutual-exclusion checks on customRadioButton and xyzAllRadioButton, become one-name calls with the same expected value.

Reordering is safe here. These assertions only read control state and do not toggle anything between checks. Grouping true names before false names therefore does not change what is verified. It only changes which assertion reports first when several are wrong. The cast still throws InvalidCastException if a name ever resolves to something that is neither RadioButton nor CheckBox, which is the same as today. Find still indexes [0], so a missing name fails the same way as before.

No production code changes, and every other assertion, such as trackbar values, label text and NumericUpDown values, stays as it is. Once the edits are done, Checked has no remaining callers, so I remove it rather than leave it dead. The tests should still pin down the same states: defaults on a fresh form, values loaded from INI, fallbacks for out-of-range and non-numeric smoothing, the save round-trip, and the exclusivity of the two move-mode radios. Every failure should now name the offending control.